When a saved assignment list filter with a scheduled-date range is restored, the From and To dates the view model shows can differ from what the user picked, because the stored values go through a conversion. The restored range should match the saved dates exactly, unset bounds included.

When restoring `_assignmentListFilter`, the view model checks that `ScheduledDate` is non-null and its `FilterType` is not `DateFilterType.None`. It then copies the filter type and sets `ScheduledDateFrom` and `ScheduledDateTo` from `FromDate.DateTime` and `ToDate.DateTime`. That means the filter stores its bounds as some offset-carrying type, probably `DateTimeOffset`, while the view model works with plain dates. Taking `.DateTime` drops the offset. It also cannot express an absent bound: a default value would show up as the minimum date rather than as empty.

I plan to change the filter's date range so its bounds already have the type the view model properties use. That is probably a nullable `DateTime`. Then the assignment is direct and there is no conversion step. The other option, converting here with a local-time adjustment and mapping default values to null, would leave the mismatch in place for every other reader of the filter.

The filter model and whatever saves and loads it also need to change, and I still need to check whether stored filters in the old format still load. A test should save and restore a range with both bounds set, and one with only one bound set, and confirm that `ScheduledDateFrom` and `ScheduledDateTo` come back unchanged.